The AI opponent's method that moves it to the other lane is called ChangeStage. It has nothing to do with stages, so anyone reading the AI code is misled about what it does. Rename it so the name says it switches lanes. Behaviour must not change: same call sites, same random rolls, same fallback paths. The rename is part of a wider pass that replaces unclear identifiers across the game scripts.

In the AI class, the private method ChangeStage rolls against MissProbability. If the roll falls below MissProbability, it reads isLeft from TouchInputCtrl and switches to the other lane, probably calling goLeft in the other branch. If not, it calls AIjump. AIjump does the same in the other direction and calls back into ChangeStage, which the doc comment describes as the two calling each other. ChangeStage is called from the Update timer once changeCD elapses, the 40% branch for a single obstacle, and the catch fallback. AIjump also calls it in its else branch. Nothing about "stage" matches this, so the name should be ChangeLane.

Because the method is private, a rename inside this class should be enough. I'll still search the project for any string-based call such as SendMessage or Invoke that uses "ChangeStage", to be sure. I'll update all four call sites and the summary comment. Logic, probabilities and the mutual recursion stay as they are. No behaviour changes, so the check is that the project compiles and AI opponents still switch lanes and jump as before.